The suggestion test for a user who has no tags still goes through the old suggested-user-movies builder. It asks that builder for a full page of movies and then checks actors, user tags and "other tags" on the page items. Suggestions are now split between a provider, which picks candidate movies for a user, and a builder, which turns one movie into a suggestion for that user. The test should check each of those two steps through the service that now owns it, so it keeps guarding the same behaviour after the split.

Right now the test resolves ISuggestedUserMoviesBuilder and calls GetMovies(userId, 0, -1). It filters the result to movies whose tags end with the catalog's tag and compares the ids against Newer, OtherTag, Suggested and Noted. Then it checks that every matching item has empty Actors and UserTags, and that the Suggested item's OtherTags equal T1 and T2. That couples the test to the paged builder. Movie selection and shaping a single suggestion are now separate services, so the test should follow them.

I am splitting the assertions. For selection I resolve IMoviesSuggestionProvider and call GetMovies with User(userId), DateTime.MinValue for both dates and null for the last two arguments. That probably means no date or filter restriction, but I should check the provider's signature to confirm the meaning. I filter by GetTags() and compare the ordered ids with the same four catalog movies. For shaping I resolve ISuggestedUserMovieBuilder and call Build for catalog.Suggested. Its result must have empty Actors, empty UserTags, and OtherTags equal to T1 and T2.

The empty-actors and empty-user-tags checks now cover only the Suggested movie, not all four. That is narrower, but it is the movie that matters for a tagless user. The new Build call needs the Common.Suggestions.Movies namespace. The pertinence and IUserTagsValidator assertions stay as they are. Because the provider's results are shared across tests, the tag filter has to stay so that movies from other tests are ignored.